The import code that turns drawing geometry and dimensions into part points, structure parameters and entities is hard to read because many locals and parameters have vague or misleading names. A circle's radius is called "radial", the chord-midpoint vector in the arc midpoint calculation is called "old", several unrelated booleans are all called "flag", and a rounded point is called "pointZero". Anyone tracing why a dimension fails to link, or why a point is rewritten, has to work out what each name means first. The names should say what the values are, and the import output must not change.

This file builds part data from the imported drawing. AddCicle rounds the circle's radius with MathUtil.Round, stores it as a structure parameter, and maps that parameter to the center point. AddDimStruct later finds that parameter by parsing its Expression and comparing it with a number within 0.0001. The arc midpoint helper averages the start and end vectors from the center, scales the result out to the radius, and flips the sign when CheckArcAngle says so. CheckDimType combines the add and associate results for each dimension type and records failures in FailDim. The rotated-dimension loop records RepeatDim when the first pair does not change. The range pass rewrites X and Y expressions through CheckRang only when CheckDimList allows it. TryGetDimPair returns the XOR of a left hit and a right hit. AddPoint rounds coordinates before the dictionary lookup.

The logic is fine. The names are the problem. "radial" holds a radius and sits next to CyvovelDimRadial values that really are radial dimensions. "centerRadial" is not a center; it is the radius parameter row. "old" is the midpoint of the chord, seen as a vector from the center. A reader gets nothing from it, and the degenerate branch where its length is zero only makes sense once you know that. Each "flag" means something different. In CheckDimType it means the dimension was fully added and linked. In the rotated loop it means the point expressions changed. In the range pass there is one result per axis, for X and for Y, saying whether to rewrite. In TryGetDimPair the two flags mean a match was found on the left or on the right. "pointZero" is simply the rounded point.

I rename each value for what it holds: radius, radiusPara, chordMid and chordMidLength, linked, changed, rewriteX and rewriteY, foundLeft and foundRight, roundedPoint. I touch nothing else. I considered a deeper cleanup, such as pulling the axis branches of the rotated loop into one helper or folding the CheckDimType branches together. I leave that out so the names can be checked line by line against behavior that stays the same. The helper class that AddOriginalPara lives in gets the same treatment in its own file, with s becoming paraName and r becoming paraRow, so the two sides read alike.

Edge cases are about the compiler, not the runtime. In CheckDimType, the pattern variable radial stays for the CyvovelDimRadial case, and because the boolean is called linked rather than radial it cannot collide with it. In AddPoint, the lambda parameter x and the tuple element x were there before, and the rename does not change that. The zero-length chordMid branch and the ratio sign flip must stay exactly as they are.

AddDimStruct's parameter changes from radial to radius, and AddOriginalPara's changes from s to paraName. Positional callers are unaffected. I still need to search for any call that passes these by name, which would break the build. The comments near AddCicle and AddDimStruct already talk about "the radius", so after the rename they match the code better.

A test should pin down that nothing changed. An import of a drawing with circles, arcs, rotated, radial and diametric dimensions, including two dimensions on the same circle, should produce the same points, parameter expressions, FailDim and RepeatDim contents as before. It is also worth one case with an arc whose chord midpoint lands on the center, to hit the zero-length branch.